In this query form, several local variables have names that say nothing about what they hold: `x4` and `iCol`, `sst1`, `iHinterid`, `sLinkGridylys`, `fB`, and an `oTotalArray` that only aliases another array. Anyone reading the grid display, the selection check or the hand-off to the material-out bill form has to trace each value to learn what it means. I want these locals to have names that say what they carry, in line with sibling forms that call the same grid helpers. Behaviour must not change.

The display routine splits the total-column list from `GetTotalCols` into `sTotalArray`. It then copies that reference into `oTotalArray` and passes the copy to `oSumGrid.BuildTotalCols`. The alias adds nothing, so I will pass `sTotalArray` directly. The call that follows is `DisplayGrid(grdMain, this.Name, x4, iCol)`, with `x4` set to "是" and `iCol` set to 0. In a sibling form the same helper gets its fourth argument from `txtFrozenCol` under the comment 冻结列数, and its third from `cmbHComplete`. So `iCol` is the frozen-column count and `x4` is the completeness flag. I will rename them `iFrozenCol` and `sComplete`. That matches what the other forms are moving to: `iProduct` and `Span` there also become `iFrozenCol`.

`GraphLine` passes a "是" flag named `sLinkGridylys` to `Xt_BaseBillFun.GraphLine`. That name is unclear to me. The value has the same literal and the same role as the flag in `DisplayGrid`, so I will call it `sComplete` here too. Because it is a local in a separate method, it cannot clash with the one in the display routine. Whether the helper's own parameter name agrees still needs a look, but nothing at the call site changes.

`AllowBack` checks that every selected row shares one value in the column named by `sPrimaryCol`. `iHinterid` is really the index of that primary column, and `sst1` holds the first value seen, which acts as the key. `iPrimaryCol` and `sKey` state this directly. I am keeping the logic exactly as it is. It still returns true when the column index is 0. It still sets the key only when it is empty. It still returns false on the first row that differs. This is a rename, not a rework of the check.

In `Sub_DataBack`, `fB` is the new `WarM.Kf_MateOutBill_K3` form. It collects `oBillSelect` entries in `list`, is set to add-new status with `ROB` false, gets `Sub_OperStatus` and `Show`, and then has `BillChange` checked to decide whether to call `Display` again. Renaming it `oFrm` follows the project's prefix habit for object references. Every use is inside this one method, so the rename stays local.

I considered going further. I could inline the literals into the calls, or lift "是" and 0 into shared constants. Inlining would lose the self-documenting names that are the point of this work. A shared constant would reach beyond this form and beyond a naming cleanup. Named locals fit how the sibling forms are written, where the frozen-column value sometimes comes from a textbox and the local stays useful.

Each new name must be unique within its method. I will make sure `sComplete` and `iFrozenCol` do not shadow fields, and that the rest of each method uses no other identifier with those names. There are no real edge cases here beyond a missed occurrence, which the compiler would catch. For verification I will build, then open the form. The grid should show the same totals and frozen columns as before. The bill counter label should read the same. Selecting rows with mixed primary values should still be rejected by `AllowBack`. Returning data should still open the material-out bill with the same selected lines.